The Windows service code that manages Print Support Apps cannot be swapped out. Anything that uses `PrintSupportAppManager` is bound to the concrete class, which reads and writes HKLM directly, so that code cannot be tested in isolation. We want the manager replaceable behind an abstraction. The Windows service sources also need to keep compiling unambiguously as the project's namespaces grow.

`PrintSupportAppManager` is a concrete internal class. It polls `HKLM` for a printer's `HardwareID` in a retry loop and writes the app association under `SYSTEM\CurrentControlSet\Control\Print\PSA\Association`, keyed by hardware id. Callers depend on the class itself, so a test cannot substitute a fake. I will have it implement a new interface that exposes its existing public members. Consumers can then take the interface, and the behaviour stays unchanged. I prefer this over making the methods virtual because the other Windows types probably get the same treatment.

The bare `Registry.LocalMachine` references are a risk. Something named `Registry` in the project's namespaces is probably now in scope and would shadow `Microsoft.Win32.Registry`. I will fully qualify every such use: here, in the printer DevMode snapshot and output-device code, and in the URL-protocol setup that uses `ClassesRoot`. The same applies to the `using static ActiveDirectorySearcher`. I will also drop imports that are no longer needed. The remaining unqualified `Registry` uses across the Windows project still need a look. A test should confirm that a mock can stand in for the manager and that the association write still overwrites by hardware id.